The ExistsById checks in the proto CSV helpers, for example TtransformGuildboss4Proto, return true for any id once a -1000 default row is loaded. The -1000 fallback is meant for lookups, not existence checks. Callers need an honest answer about whether that exact id is present.

Right now ExistsTtransformGuildboss4ProtoById looks for a row whose id equals idTmp. If it finds none, it retries with id -1000 and returns whether either search found something. The -1000 fallback makes sense for fetching a default config. But here it means any id counts as existing whenever a base row is present, and the comment on ExistsById describes exactly that. The same pattern is copied across the sibling helpers: TsetSet4Proto, TstarcraftBasetable4Proto, the mine, light and ranking helpers, and others.

I could delete the fallback lookup from each existence method. The lighter fix is to keep the shared shape and only require the found row's id to equal idTmp, and I'll apply that in every helper. Asking for -1000 itself still returns true when that row exists. Any other missing id now returns false. The comments on ExistsById need rewriting to match. Tests should cover three cases: an existing id, a missing id with a -1000 row present (false), and -1000 itself (true). Callers that relied on the old always-true result probably need a look.